Boss-completion progress for the hub trophies is still read from Unity's PlayerPrefs, while the rest of the game's progress is moving to a file-based save. The trophy display needs to follow the same save so that beating a boss shows its trophy reliably.

In Awake, the trophy manager reads BOSS_1_COMPLETE through BOSS_4_COMPLETE from PlayerPrefs. It turns on the medieval, antarctic, egypt and industrial trophy objects when a key equals 1. The hub spawner, the hub completion text, the enemy speed check and the weapon pickups are all switching to FileBasedPrefs. Once they switch, the place that writes a boss completion probably writes through FileBasedPrefs as well. The trophy manager would then read a separate store, and the trophies would never appear. That needs confirming where the boss flags are set.

The fix is the smallest one: keep the same key names and the same == 1 test, and change only where the value is read. A missing key probably reads as 0, as the hub comment notes for SinsEarsed, so trophies stay hidden on a fresh save. Unlike the weapon pickups, which fold their two upgrade flags into one key holding 1 or 2, the boss flags stay booleans and need no new encoding. A test should save each boss flag through FileBasedPrefs and check that only the matching trophy is active after Awake.